The scan settings library does not build because ScanPDFDocumentProperties is declared twice in the same namespace. Each declaration carries its own Visible and AllowEdit. It should be one type with all its members. A new instance stays hidden and not editable.

Two non-partial declarations of ScanPDFDocumentProperties sit in the same namespace. This one holds m_Visible and m_AllowEdit, a parameterless constructor that sets both to false, and the Visible and AllowEdit properties under its Properties region. The other declaration duplicates both fields and both properties, and it has its own constructor that sets text fields such as m_CreatedBy, m_SubTitle and m_Keyword to String.Empty. The compiler rejects this. I could fold everything into one file, but marking both declarations partial and giving each member a single home is the smaller edit and keeps each file's documentation. This file keeps the visibility and edit flags. The other file keeps the document text fields and its constructor.

A partial class cannot have two parameterless constructors, so I drop the one here. The false defaults it set still hold, because bool fields start as false. The other declaration needs its duplicate fields and properties taken out. ScanPdfViewMode has the same duplication, so it also becomes partial with its Visible member stated only once. Other references probably need a check once both types compile. A test should build a new instance and confirm that Visible and AllowEdit are false and the text properties are empty strings.